The end-to-end tests answer the startup printer-type prompt with 200, which is probably the default type. That means they cannot tell whether the user's choice is actually applied. The prompt should be answered with 280, a non-default type, and the tests should confirm the app adopts that bed size.

The startup test currently asserts that Configuration.PRINTERTYPE is "200" and that ps.PrintAreaWidth and ps.PrintAreaDepth are both 200f. The App harness selects 200 in cbPrinterType. If 200 is also the default, a broken selection path would still pass. I'll switch the harness to 280 and update its doc comment to say this is not the default type. In this test I'll assert "280" for PRINTERTYPE and 280f for both print-area dimensions. The OK-button checks before it stay as they are.

The other scenario tests hard-code the 200 bed. Centering expects 100, and the oversize model is 250 wide with the scale derived from 200. These tests should read ps.PrintAreaWidth and ps.PrintAreaDepth instead. The oversize box has to grow to 350 so it still exceeds a 280 bed. On the larger bed, auto-arrange probably fits three boxes in a row before wrapping, so the layout assertions need to change to match. Selection checks may race, so they should wait for the expected state rather than assert immediately.